Load-cell monitoring data cannot be used from the main window today. A user needs to record load-cell readings (cell name, date, value) through "Load-cell reading...". They then need to tie each cell to a strut, with a partial factor, through "Link load cell to support...". Running "Support loads from load cells" should take the latest readings and log each support's load in the analysis progress text. That load is the largest of its cells. This lets measured strut loads come straight from field readings without editing the project by hand. A window-level test should prove the whole flow.

The settlement job tests drive the main window by clicking menu entries and handling any dialog that opens. The building-damage test does this with an inline handler: if the dialog is a FRM_GenericInput it presses BTN_OK without typing anything, and otherwise it closes the dialog. The new load-cell entries will all open that same one-line input dialog. Each needs a different answer, such as "LC_A 2026-03-01 400" or "STR_1 LC_B 3". Copying the inline lambda for every call would repeat the type check and close logic many times.

So I am adding a shared helper, Answer(Text), that returns an Action(Of Form). If the form is a FRM_GenericInput, it sets TXT_Value to the text and clicks OK. Any other form it simply closes, as the old handler did. I am also switching the building test to it, with an explicit rectangle of "10.5 -5 30.5 5" instead of an empty OK. That way the test states the geometry it adds rather than relying on whatever default the dialog has. Probably the dialog should not be assumed to prefill sensible values. The assertion that one building exists stays as it was.

For the new test, I start from the sand project with MySite cleared, as the other tests do. I enter four readings across two dates and two cells, in date order. I link both cells to STR_1, LC_A with factor 1 and LC_B with factor 3. The job has to pick the latest reading per cell, 10 March, not the last one entered or the largest over time. On that date A reads 500 and B reads 200, so the strut load is 500 from 2 load cells. A trap would be taking A's maximum across dates, but A's maximum is also 500. The real check is that the header date is 2026-03-10.

The test expects 500 even though B carries factor 3. I need to check how the partial factor is applied in the support-load calculation, because scaling B's 200 by 3 would give 600 and change the result. The assertion pins the exact log text: the "Support loads from load cells on 2026-03-10:" header, a newline, then "  STR_1: load 500 from 2 load cell(s)". The menu entries and their input parsing also need to exist in the main window for this to pass.